In the job-adding tutorial action, the string that collects the error message for a null job is named `repo`. That reads like "repository" and confuses anyone tracing the logging path. It should get a name that says it is an error report. Logging behaviour must not change.

When a job comes back null for a target, the code builds a message. It starts with the object's name, Owner and Root, then appends every name in Owner.Targets, separated by commas, and passes the result to Debug.LogError. The loop then carries on. The only problem is the local variable's name: `repo` suggests a repository or source location, not the diagnostic text it holds. I'm renaming it to `report` everywhere it is used, which is the declaration, the separator append, the name append and the LogError call.

This is a pure rename inside one block. The variable is local, so nothing else in the project can refer to it and no other file needs touching. The message text, separators and order stay the same. A test, if anyone writes one, only needs to confirm that a null job still logs the same full-list message. In practice, checking that the code compiles is enough.